The third tutorial grid class, Grid_tutorial_3, is hard to follow because its local names say the wrong thing. A flag called "tutorial mode" actually records whether the chain passed through tile 9. A second such flag decides whether the level is won. An "index" actually adds up bonus time. Elsewhere the names are bare letters or mean the opposite of what they hold. Readers misjudge what the bonus and end-of-level logic does. I want these names to describe what the values hold and to match the other grid classes. Gameplay must not change in any way.

RemoveOrDeselectTiles does one thing before it clears the selection and one thing after. It sets isTutorialMode to true when the selection contains tile 9, and that flag later decides whether Countdown_tutorial.GrowTimeTut runs. It then sets isTutorialMode1 from whether counter equals 3, and that flag decides whether ChangeSceneWithDelay fires. Inside the pause branch, a variable called tutorialIndex adds up GetBonusTime from every tile. CreateConnection works with p1, p2 and sub. The deselect method uses itSelected for the tile being deselected and itNotSelected for the tile before it, even though both are selected tiles. CanRemoveLastTileSelection returns a haveBeenRemoved flag, but nothing has been removed at that point. The method only answers whether removal is allowed.

None of this is a logic fault. The names simply contradict the values they hold. That is why the tile-9 bonus and the win condition are easy to misread. I'm renaming them to say what they mean: passedBonusTile, win, currentPosition, lastPosition, subtract, gridIndex, penultimeTile, and can. The bonus total gets a descriptive name as well. The foreach variables over connections become go instead of i, because i reads like an integer index. The grid-building loops use the literal 1+3 as their bound. I'm writing it as 4, which has the same value and matches the offsets of ±4 used for vertical neighbours.

Gridindex and penultimeTile are the names Grid_tutorial and Grid_tutorial_2 already use in their deselect methods, and Grid is moving to the same pair. Reusing them keeps the four grid classes readable side by side. Several of those sibling classes are also getting possibleNextPositions and lastIndex in the same spirit.

The code invites some restructuring. I could collapse the if/else around win into a single comparison, or drop the bonus total, since a comment says it is collected but not used. I'm deliberately keeping this pass rename-only. Every branch, comparison and call stays exactly as it is, so I can review the change as behaviour-neutral. The same goes for the -3 diagonal branch. It offsets from the previous tile, unlike its siblings, and I'm not changing it here. That branch probably deserves its own look, but mixing a behaviour change into a rename would hide it.

The names have to stay unambiguous inside their scopes. The foreach over tiles already uses s, so the new names don't shadow it. In the deselect method, index stays as the removal position, while gridIndex is the tile value at that position. I have to keep the two distinct and make sure RemoveAt still receives index. The comment above the bonus sum still applies and should stay next to it.

Tests should pin down that nothing moved. A chain through tile 9 still triggers GrowTimeTut, and a chain without it does not. Counter 3 still leads to ChangeSceneWithDelay, and other counts do not. CanRemoveLastTileSelection is true only for the second-to-last selected position, and only when more than one tile is selected. Each difference of ±1, ±3, ±4 and ±5 still places the same prefab, at the same offset and rotation, as before. The grid still builds sixteen tiles numbered from the bottom-left.